Users who should be able to manage knowledge base categories cannot, or the wrong users can. The Create, Edit and Remove actions for categories check permission codes that do not follow the "possibility to add / edit / remove" permissions that administrators assign to roles. Opening a form and submitting it must be governed by the same permission, and each action should match the permission an administrator would expect to grant for it. The same cleanup applies to other configuration screens, such as asset states and vendors, which are currently gated by an unrelated notification permission.

Today the category controller has five guarded actions. Both Create overloads, the GET that builds the form from localization settings and the POST that validates the KnowledgeBaseCategoryVM, check KnowledgeBaseCategoryCreate. Both Edit overloads check KnowledgeBaseCategoryEdit. Remove, which calls KnowledgeBaseCategoryClient.RemoveAsync, checks KnowledgeBaseCategoryRemove. These codes do not line up with the per-operation "possibility to" permissions the role setup probably exposes. So a role granted the add, edit or remove capability for categories still fails these AuthorizePolice checks.

I could keep the old codes and map them onto the new permissions somewhere central, or grant both. That keeps two names for one capability, though, and the attribute is where a reader looks to see what guards an action. So I point each action straight at the matching add, edit or remove permission. The GET and POST of a pair must use the same code. If they differ, a user can open the partial view and then have the submit rejected, or the other way round. I change both overloads together.

While I am in this file I drop the Models.Common.Utils and Select2 usings, which appear to be unused. The build will tell me if I am wrong. The listing and JSON actions higher up in the controller still need a look to see whether they should sit behind a view-level permission. The asset state and vendor controllers have the same kind of mismatch: every CRUD action there checks MandatoryNotification. Those move to the asset configuration access permission. I also need to check whether the old category codes are still referenced anywhere and whether stored role assignments that use them need migrating. That is probably the case, but it needs confirming.

A test should cover each action. A user holding only the add permission reaches both Create actions and is refused Edit and Remove. The same goes for the edit and remove permissions on their own actions. A user who holds only the former Create, Edit or Remove codes should no longer get through.